Several Sense managers and startup paths hard-code timing and length values as bare numbers. The Waves calibration polling loop waits a literal 1000 ms between polls, and the calibration result code uses a local variable named `actualflowrate` that breaks the camelCase naming used elsewhere. These values should live in one shared, named place so that the polling pace is documented and adjustable, and the naming should be consistent. The polling behaviour itself must not change.

Right now the Waves calibration polling task ends each iteration with `Task.Delay(1000)`. The comment there explains that this delay runs after both successful and failed polls, so errors retry at the same one-second pace. The number carries meaning but has no name. Related code has the same habit: the configuration manager's error polling uses 3000, the device-name fields use a bare 50, and startup waits use 4000, 10000 and 2000. I want the polling interval to come from `ManagerConstants`, in the `Ixdalin.Mobile.Sense.Constants` namespace. This file doesn't import that namespace yet, so it needs a new using. The constant has to equal 1000 ms so the existing comment about one-second pacing stays true.

I also want to rename the local `actualflowrate` to `actualFlowRate`. It appears in three places: the declaration, where it is clamped to `calibrationStatus.MaxFlowRate` when the nominal flow is higher, and the `Convert.ToInt32` that fills `ActualFlowRate`. This is a rename only. The comparison `flowrate > calibrationStatus.MaxFlowRate`, the setting of `isSuccess` to false, and the device-unit semantics all stay as they are. I'm leaving the parameter `flowrate` alone for now, because renaming it would reach further.

The other files get the same treatment as part of this cleanup. The polling change can't really be caught by a unit test without injecting a delay abstraction, so for that part I'll check that the constant's value is 1000. A calibration-result test should pin down the clamping rule: a requested flow above the maximum should give an actual flow equal to the maximum and IsSuccess false, and a requested flow at or below the maximum should be passed through unchanged.